The dance action finds each participant's "Female" child transform and keeps it in variables named `s1` and `s2`. These names say nothing about their contents, and they make the line that picks the female or male dance animation for each character hard to read. Other actions in the namespace have the same kind of opaque names. I want descriptive local names here so the gender-based animation choice is obvious at a glance. Behaviour must stay exactly the same, with the same animations for the same characters.

In `GetActions`, the code looks up each of the two characters named in `Arguments[0]` and `Arguments[1]` with `Place.Find`. It then searches their transform hierarchies for a child called "Female" and stores the results in `s1` and `s2`. Each one is passed to a `Conditional`. If it is set, that character plays `Animations.FDance`. Otherwise it plays `Animations.MDance`, and both exit on `OnFinished`. The logic is fine. The problem is only readability: `s1` and `s2` look like sequence numbers, not "the first character's female marker". On the already very long `Parallel` line, a reader has to go back up to see what is being tested.

I'll rename them `firstFemale` and `secondFemale`. The names keep the link to argument order and state what the transform means. I'm keeping the explicit `Transform` type and leaving the `Conditional` calls and the lambdas as they are. This is a rename only, so nothing about the lookup or the null-versus-present meaning changes. A missing "Female" child still takes the male branch. I considered also breaking the long `Parallel` line apart or pulling out a helper for the per-character conditional. I'm holding off on that to keep the change mechanical and easy to review.

The same cleanup belongs in the sibling actions that use placeholder names. In the death action, `s1` becomes `female`, and the redundant `(bool)` cast can go because the Unity object already converts implicitly. The day/night toggles use `saida`, `dayTransforma` and `nightTransforma`. The furniture action uses `description`, the `PositionObject` constructor uses single-letter parameters, and the blend-shape loop uses an alias variable. No test is needed beyond checking that the project compiles. If something is pinned down, it should be that a character with a "Female" child gets `FDance` and one without gets `MDance`.